Item classification in this file still depends on the old Pellara.Office365.SharePoint model and util namespaces. The project is moving to its own EvroZa model, where the SharePoint item-type enum spells its members differently. The restore-browser file-gathering code needs to build against that model and still route webs, lists, and file-like items (files, list items, folders) to the correct collection path.

Today the code imports Pellara.Office365.SharePoint.Model and Pellara.Office365.SharePoint.Util. For each selected item it gets a TypeAndPID through GetUrl_RB and branches on SPItemType. WEB goes to GetFilesInWeb, LIST goes to GetFilesInList, and FILE, LISTITEM, and FOLDER all go to GetFileInItem. The SPItemType that EvroZa.Model defines has members Web, List, ListItem, Folder, and File. Once I switch the usings to EvroZa.Model and EvroZa.Util, the upper-case names stop compiling, so I need to rename them here.

I'll keep the branching structure and the three targets as they are and only update the namespace and the enum member names. I'm not adding an alias to the old type, because other files are moving to EvroZa.Model too. Mixing the two enums would mean TypeAndPID carries one type while the comparisons check the other. Elsewhere, FileSystemObject is mapped to File and Item to ListItem, so those items now reach the GetFileInItem branch. I should check that other callers relying on GetUrl_RB and TypeAndPID are also using EvroZa.Util. A test should confirm that each of the five enum values dispatches to the matching method.